The Office interfaces in the excel.office namespace (GradientStop, GlowFormat, GradientStops, Font2 and others) fail to resolve their own type references, such as the _IMsoDispObj base interface and excel.excel.ColorFormat. Every such reference should reliably point at the intended top-level type so the library builds and keeps the same API.

Inside namespace excel.office, a reference like excel.excel.ColorFormat or excel.office._IMsoDispObj is resolved by C# from the innermost scope outward. When the lookup reaches the enclosing namespace excel, it probably finds the nested namespace excel.excel first, so the leading "excel" binds to that and the rest of the path is searched under it, where no such type exists. The same trap applies to the base interface declaration and to parameter and return types like MsoTriState, MsoRGBType and GradientStop. Renaming namespaces would break callers, and a using alias would still need care per file, so anchoring each qualified name with global:: is the smallest fix that keeps the resolved types identical.

The string arguments to IKVM.Attributes.Implements and Throws are plain names, not C# references, so they stay untouched. Every file in the namespace that uses this style needs the same treatment. A test is simply that the project compiles and that GradientStop.getColor still returns the top-level excel.excel.ColorFormat.